The lobby's friend pager and the challenge flow leave stale state behind. When nobody is online, the "No online friends found" screen can still offer an interactable next button, because the previous friend list lingers. When a fifth friend arrives while all four slots are already full, the refresh does not open a second page. And after a challenged friend turns out not to have enough points for the fee, the challenger stays stuck: later challenges to her are turned away.

In the lobby refresh, the empty-room branch hides every friend slot but, as its own comment says, leaves friendsInLobby with its previous content. It does not show noOnlineFriendsFound or recompute the buttons, so the pager can still act on friends who have left. In both refresh paths, CheckButtonsVisibilty sits inside the inner block that re-initialises slots. I read this as meaning it probably runs only when the visible slots change. A fifth friend joining while the four slots are full would then never enable nextButton. I want the check to run after every successful refresh, and the empty branch to clear friendsInLobby, show the empty message and recheck the buttons. On the challenge side, the "not enough points" handler closes the popup and shows the message but never calls ResetFlags, unlike what a finished challenge needs. Alice keeps looking busy, and Bob gets "can't receive your challenge right now".

For the tests, the lobby case should start from an empty room and assert that nextButton is present but not interactable next to "No online friends found". It should then fill exactly four slots, confirm friends[3], add a fifth friend alone and expect nextButton to become active. The challenge case should add a player who can't pay a $5 fee, have Alice challenge her, and check Alice gets the points message. Bob's next challenge must then reach Alice, so a refusal produces "declined your challenge" rather than the busy message.